The page components endpoint cannot tell the editor a component's registered rendering method name, whether the component comes from a partial design rather than the page itself, or any extra provider-specific values. The editor needs these to show and handle each component properly, so the component model should carry them.

The component class in the component providers namespace carries identity, placeholder, layout field, the rendering item reference and the rendering definition. It carries nothing about how the rendering method is registered, whether the component belongs to a partial design, or provider extras. The endpoint that builds PageComponentDto wants to copy RegisteredMethodName, IsPartialDesign and Metadata straight from the component, so the model needs those members. I make RegisteredMethodName a nullable string because not every provider knows one. IsPartialDesign is a plain bool and defaults to false for page components. Metadata is a nullable Dictionary<string, string> that passes through to the editor as-is, so the DTO can keep it unchanged.

The DTO also gains matching members. The mapping stops reading UniqueId, ComponentId and PageTemplateRendering off the component and takes them from RenderingDefinition instead. That means I don't duplicate those values on the component. Providers still need a look to fill the new members where they know the values. A test should check that all three values flow through to the DTO, and that null Metadata and a null method name come through as null.